When the user presses Cancel on the download step of the installation wizard while a package is being extracted, the next package in the extraction queue can still be started. The user should instead see the installation end after the current extraction stops: no further queued package is unpacked, and the "Installation aborted" message appears. This matters because cancelling otherwise leaves work running, and files changing, after the user has asked to stop. It needs a regression test so it stays fixed.

The download step keeps two queues, `_toDownload` and `_toExtract`. `TriggerNextExtraction` hands the head of `_toExtract` to `extractBgWorker`. `Step30_Download_CancelButtonClick` asks for confirmation and then relies on `cancelObserverTimer` to wait for the workers to go idle. The risk is in the handoff. When the running extraction completes, its completion path probably pulls the next file from `_toExtract` without checking whether a cancel is pending. The cancel observer then sees a busy worker again, and the extraction it meant to stop carries on with the next package. Whether the real page behaves this way, and where a cancel check belongs, still needs a look in the page code.

I want a test that drives the page itself and not a copy of its logic. I build the wizard against the local download site and copy every package zip into `InstallationTempDir`, so extraction has real input. Through reflection I empty `_toDownload`, fill `_toExtract` with all the files, and start one extraction. Then I invoke the cancel handler straight away. `QMessageBox.Answer` answers Yes to the YesNo confirmation and OK to anything else, and it records each caption.

The test pumps the UI thread until `extractBgWorker` is idle and `cancelObserverTimer` is disabled. Only then is cancellation really finished, not just requested. It then pins down two things. First, the second file's zip still sits in the temp dir; I assume extraction consumes the zip, so this is the sign that the queued file was never extracted. Second, "Installation aborted" is among the captions shown. The `finally` block resets the message hook and cleans the temp dir, so a failing run doesn't leak state into other tests.